Some local variables in the end-of-run post state have misleading names. The companion type number used for the debug log and for the score upload is called `companion`, and the companion card found in the deck search is called `company`. Readers mistake one for the other or for an unrelated concept. The names should say what each value is, and behaviour must stay exactly the same.

When uploading scores, GameState_Post reads `Player.Instance.RunScore.CompanionType` into an int named `companion`. It logs that value after the challenge card and passes `companion.ToString()` to the platform's `SetScore` together with the total and the free score. The name suggests a companion object, but the value is an integer type id, so I'll call it `companionType` to match the property it comes from. Further down, the `Find` delegate over `Player.Instance.DeckCardSet.Cards` casts each card to `CompanionCard` and stores it as `company`. That reads like a typo or a different word entirely, so `companionCard` is the better name. The same kind of tidying is being done in other states and stat classes, swapping short or vague names like `d`, `text` and `s` for descriptive ones.

This is purely a rename within local scopes. I need to update every use: the Debug.Log string, the SetScore argument, and both uses in the anonymous delegate's null check and mask comparison. The new names should not collide with any field or outer local in those scopes; `m_chosenCompanion` uses a prefix, so probably nothing clashes, but I'll let the compiler confirm. No logic, string formats or upload conditions change. A test, if any, would only need to check that the uploaded companion string and the found card are the same as before.